The tab-switching handler in the exchange management window gives its locals names that don't match what they hold. The local for the exchange activation form is called as if it were a feature-line form. The code search form's local reads like a line-management form, and the firewalls form's local reads like a collecting/forwarding form. The friends form's local reads like an invoice query. Anyone reading or extending this switch is misled about what each branch opens. The locals should be named after the forms they hold. Behaviour must not change.

The handler switches on tabControlList.SelectedTab.Name. For each of the four tab names it builds a form, sets TopLevel to false, Visible to true and Dock to DockStyle.Fill. It then adds the form to the matching tab page's Controls and calls Show. The logic is fine. The trouble is the local names. frmFeatureLine holds an FrmExchangeActivation, frmLineManage holds an FrmExchangeCodeSearch, frmCollectingForwarding holds an FrmFirewalls, and frmInvoiceQuire holds an FrmFriends. These names probably came along when the block was copied from another module's tab host and were never updated. They make the switch look as if it opens unrelated forms.

I'm going to rename each local after its form type: frmActivation, frmCodeSearch, frmFirewalls and frmFriends. I considered pulling the four near-identical blocks into a shared helper that takes a Form and a tab page name. The repetition invites that. But it would change structure in what is meant to be a readability fix, and reviewing it is harder than reviewing a rename. So I'm keeping the four blocks as they are and only fixing the names. The case labels and the tab page keys, including the "tabPageExchangeCodeAcivation" spelling, stay exactly as they are. Those strings have to match the designer-assigned tab names, so correcting the spelling here alone could break lookup.

All four locals are declared directly in the switch section, and C# scopes them to the whole switch block. The new names must not clash with one another, and they don't. I'll still need to check that none of them shadows or collides with a field or another local in the enclosing method. frmFirewalls and frmFriends are the likeliest to match a field name somewhere.

The same stale naming appears elsewhere in this area. The version-comparison worker's completed handler stores e.Result, cast as List<CompareVersionsEntity>, in a variable called userRightInfo and passes it to BindData. I'll rename that to versions in the same pass. The null-check behaviour stays unchanged: a non-list result leaves the grid alone. No test is needed to pin new behaviour, since nothing changes at runtime. What matters is that the project still builds and that selecting each of the four tabs still embeds the right form in the right page.